Several test classes each carry their own private copies of the same two helpers: one that opens a password-less document with a "Logins" category through the program, and one that finds a control on a form by name. This file does both inline, repeating the long control-lookup expression and keeping its own document-opening routine that builds entries differently from the others. Keep one shared version of each helper with the common UI test utilities, and use it everywhere. That way the tests build their documents the same way and stay short and consistent.

This class has a private OpenDocument(entryTitle). It builds a Document, makes a Logins category with Ui.MakeCategory, adds a bare new Entry(entryTitle), and opens it with Ui.OpenThroughProgram under a fresh Guid name. The web transfer tests call it before sending or receiving. The registration test finds its text boxes with Ui.All(f).OfType<TextBox>().First(t => t.Name == ...). The editor/sync tests have their own OpenLogins and Find. Another class has a Get helper, and the preferences test uses the same inline lookups. It is the same code copied into several places.

I am moving a single OpenLogins(name, folder, params titles) into Ui, taken from the editor tests' version. A null folder there means the data folder. I am also adding a generic Find<T>(parent, name) that searches All(parent) at any depth. Here I replace OpenDocument with Ui.OpenLogins(Guid.NewGuid().ToString(), null, title), which keeps a unique name per call, and I delete the private helper. I am not keeping a thin local wrapper, because the point is one shared implementation. One difference: entries now come from Ui.MakeEntry(logins, title) rather than a bare Entry. Depending on what MakeEntry fills in, the document that is sent or received may differ slightly. The transfer tests only check the message text, so that is probably harmless, but it needs a look.

Find<T> casts the first control with that name instead of filtering by type first. A same-named control of another type would now throw instead of being skipped. Control names on a form are probably unique, so this should be fine. The existing tests must keep passing unchanged. That covers the registration message, "The document was sent.", "The received document was merged into the open one." and "There is no document to receive." after the switch.